When starting a scan fails partway through setup, the Start Scan button stays disabled and the sensor-disengage setting stays overridden. This happens when creating a new scan fails, when the automatic scan setup fails, or when RMS is not available. The user then cannot retry without restarting. Separately, the scan time display can show 100 in the hundredths field. These early exits should restore the previous state, and the hundredths field should stay within 0–99.

In the start-scan handler, the code saves Common.DisengageSensors into DisengageSensors_temp and overrides it, and button3D_StartScan is disabled at some point before setup. Several early returns skip the path that puts these back. One is when Program.ParentForm.ChildForm_CScanForm.CreateNewScan(false) returns false. Another is after the "Attempt to setup new scan failed" message box. A third is when isRMSAvailabe() fails. Each of these leaves the UI stuck. I'll restore Common.DisengageSensors from DisengageSensors_temp and re-enable the button right before each of those returns. A try/finally would be tidier, but the normal path must keep the button disabled while the scan runs, so a blanket finally would be wrong. Explicit restores at each exit match the intent. I should check that no other early return in the handler is missed. A test should force each failure and confirm the button is enabled and the setting is restored.

UpdateTimeCounter rounds Milliseconds / 10.0, so 995–999 ms becomes 100, which prints three digits and rolls past the seconds field. Plain integer division truncates to 0–99, which fits the two-digit format. The comment should say so. A test should check that 999 ms gives 99.